Some names in the AR screen code are misleading or misspelled, and they make the code harder to read. In Start, the scale condition built for Android height is called iOS320portrait, which suggests an iOS portrait setting that it is not. The shared cancel flag in DorvoraContentAR is spelled cancelUserTRacker, unlike its sibling flags such as creatingUserTracker. The statistics request variables have names that differ from screen to screen. I want these names fixed to say what the things are, with no change in behaviour.

Start in this screen builds two ScreenScaleCondition objects. One is named androidWidth. The other is named iOS320portrait, yet its own fields say it is the Android height condition: name "androidH", device iGUIDevice.Android, resolutionCondition height, and dpiScale Screen.height / 2048f. I am renaming it androidHeight so the pair reads as width and height. I am only renaming it. Both conditions still feed iGUIRoot.setAllRootDpiScale in the same order, height first and then width, so the width value still wins as it does now. Whether that order is intended is a separate question, and I am leaving it alone.

The cancel flag is a public static field on DorvoraContentAR, so I cannot rename it in one place. Its declaration changes, and so does every reference. These are the write in buttonCancel_Click and the read and the reset in ARTrackableEventHandler. A single missed reference fails the build instead of failing quietly, so the compiler will catch it. I will still search the project for the old spelling. Scene data or any reflection-based lookup would not be caught by the compiler. The name now matches creatingUserTracker, startUserTracker and takeImageUserTracker.

The WWW objects built from the statistics URL are never read after they are created. The request is fire-and-forget. I am naming them estadis here and in the detail screen (iGUICode_Syvolix6ProdDetalleS) so the purpose is consistent. I am not removing the variables or changing how the request is sent. Nothing here needs a new test. A build that compiles is the main check. A quick manual check that Cancel still stops scanning and clears creatingUserTracker would confirm the renamed flag is still wired through.